Unlocking skins through the debug console leaves the menu's and game-over screen's "new skin" offers stale. After skin 1 is unlocked and there are enough crystals, the menu should offer a new skin. After every skin is unlocked, neither screen should offer one. The tests should also only click controls that are actually shown on screen.

Right now the console test adds 30 crystals and runs SetValueBlocksOnField and SetOpenSkin 99 together. It checks only the coin count, the block values and the saved OpenSkins string. It never looks at MenuNewSkin or GameOverNewSkin. The scene setup also turns coins off, so that test could not see the button logic anyway. The skin debug handlers reload which skins are open but do not refresh the big buttons or the game-over new-skin button. So the screens keep whatever they showed before. I will have both handlers call SwitshBigButtons and GUIGameOver.Instance.ReplaceNewSkinButton. This reuses the game's own refresh path instead of flipping the objects by hand in the debug code.

The test should pin down both sides. I will add 300 crystals, probably enough to afford a skin, and open skin 1, then assert that MenuNewSkin is active. Next I will open all skins and assert that neither MenuNewSkin nor GameOverNewSkin is active, with coins still at 300. Host.Use will only click controls that are shown on screen. The earlier settings test probably leaves another screen covering the settings buttons, so I will relaunch with Host.Launch(true) before replaying the taps. Other tests touched by the stricter clicking, such as Share and Leaderboard, need their own adjustments.